The JSON wrapper model classes treat Status differently from every other property. Status overrides the base property, while the others only hide theirs. Status should hide the base property in the same way, so wrappers behave consistently.

Right now, in this wrapper and its siblings, Status is declared with override. Its throwing accessors are therefore reached even through a base-class reference. One removed comment notes a consequence: base ToString and Equals read Status, so they throw on that wrapper too. Every other wrapper property uses new, so Status is the odd one out. The base property is probably virtual only for this reason, or is about to stop being virtual.

I am switching Status to new in every wrapper, keeping the throwing accessors, and dropping the comments that describe the override. After this, a wrapper-typed reference still throws on read and write. A GmNodeStatus-typed reference reaches the base getter and setter, which probably hold whatever the base field contains. Tests should cover both paths.